When a monster is hit again before its hit animation ends, or leaves the hit state for some other reason, the delayed callback from the earlier hit still fires. It forces the monster into MOVE mid-animation or out of an unrelated state. Only the latest hit's timer should take effect.

On entering, MonsterStateHit plays the hit animation and schedules a callback through DelayFunCallScale.Inst.CallBack for the animation length. The callback calls ChangeState(MONSTER_STATE.MOVE) unconditionally, and DoExit does nothing. Nothing cancels or ignores an outstanding callback. If the monster is hit twice in quick succession, the first timer cuts the second hit short. If it leaves the hit state to something like death, the old timer later yanks it back to MOVE.

I don't know whether the delay helper offers cancellation, so I keep a per-state serial. Each entry increments it and captures the value, DoExit increments it again, and the callback changes state only if its captured value still matches. This covers both re-entry and exit without touching the helper. A test should pin down two cases: a re-hit during the animation, where only the second timer moves the monster, and an exit to another state, where the pending callback is a no-op.